Under Mono, starting the app with auto-start and tray minimization enabled can hang it while the main form loads. Sometimes the window also stays visible on screen instead of living only in the tray. Auto-start should reliably hide the app to the tray without freezing.

Today SetNotifyIconVizibility sets the tray icon's visibility and, when tray minimization is supported, immediately calls MinimizeIfAutoStart. That probably runs during initialization, before the form is shown. MinimizeIfAutoStart first sets WindowState to Minimized and then calls RestoreOrMinimizeForm(false) to hide the form and remove it from the taskbar. Hiding from the taskbar makes Mono recreate the window handle. Doing that while the form is still loading hangs Mono. Even when it doesn't hang, minimizing first fires a Resize while the handle is being recreated, which can leave the new handle on screen.

I'll move the auto-start check out of that setter and into WindowTheFirstTimeShown, keeping the isTraybarMinimizationSupported guard, so it runs after the form exists and before OptionalShowWhatsNew. Inside MinimizeIfAutoStart I'll hide to the tray first and set Minimized afterwards. Comments should record both reasons. A test should check that auto-start ends with the form hidden from the taskbar and minimized, and that nothing minimizes when tray support is off. Whether the What's New dialog still behaves sensibly right after hiding still needs a look.